Several names across the UI and helper code are misleading or misspelled. In the model-node row, the long-press guard flag is called `is_record` although it records nothing, and the focus list is `tfList` although it holds GameObjects. Elsewhere there are typos such as `IsGightLight` and `GetTrandomChilds`. I want these renamed to say what they are, with no change in behaviour, so the code is easier to read and maintain.

In Item_Model_Node, the `is_record` field is set to true when a long press fires. The `img_state` click handler then returns early while it is set, so the click that arrives on release does not toggle the row again. LateUpdate clears it on mouse-button-up, or when the first touch ends or is cancelled. Nothing about that is "recording", so I'll rename it to `is_long_pressed`. The long-press handler also fills `tfList` from `NodeManager.FindNode`, which returns a `List<GameObject>`, not transforms, so `obj_list` fits better. The logic stays identical: every read and write of the flag gets the new name, and the first element's `NodeInfo` is still passed to `MainManager.LocationNode`. Both names are private or local, so nothing outside the class breaks.

The same cleanup reaches other files. `_pre_node` becomes `_expanded_node`, `IsGightLight` becomes `IsHighLight`, `GetTrandomChilds` becomes `GetTransformChilds`, and vague locals such as `__count` and `itembuwei` get plainer names. The property and the Tools method are public, so every caller has to be updated in the same pass, including the test that checks `IsHighLight`. I should search the project for any other uses of the old spellings. No behaviour changes, so the existing tests only need to compile and pass against the new names. A long-press test could pin down that the release click does not deselect the row.